QueueLifeEvent in LifeEventManager takes its delay as a parameter named "value". Callers cannot tell from the signature what it means without reading the doc comment. The parameter should say plainly that it is a delay in seconds. Behaviour must stay exactly the same.

QueueLifeEvent adds eventId to the pending set. Only if that add succeeds does it start the RunLifeEvent coroutine on GlobalDispatcher.SharedMonoBehavior, passing the action, the float and the id. The float is named "value", and the summary has to explain that it is a delay in seconds. A generic name like that hides what the argument is for at every call site. I'll rename the parameter to "delay" and reword the summary so it no longer refers to "value". I'll keep the note on units and the rule that an id already waiting is not queued again.

This is a pure rename, so the pending check and the coroutine start stay as they are. The one thing a caller could feel is a named argument written as "value:". Any such call would stop compiling and needs a look before the rename lands. Positional callers are unaffected. No new test is needed beyond the existing behaviour: a second queue with the same id while the first is pending should not start another coroutine.